The ReceiptPreview page builds its layout in code, and the PDF viewer field is called `pdfViewer1`. That name says nothing about what the field is for and reads like a leftover default. The same naming problem is being cleaned up in other code-built views across the expense screens. The field needs a plain, descriptive name, and the page must behave exactly as it does now.

ReceiptPreview keeps its RadPdfViewer in a private field instead of a local, so the viewer lives past construction. The doc comment explains that its source binds to FileUrl and that it shows only when IsPdf is true. In the constructor the field is created with fill-and-expand options, given those two bindings, and added to previewLayout, which then goes into rootLayout. The trailing "1" adds nothing, because there is only one PDF viewer on the page. The ItemizedExpense template is getting the same cleanup: `parentgrid0` becomes `rowGrid` and `buildertarget0` becomes `warningIcon`. I'll rename this field to `pdfViewer` to match.

This is a rename only. The bindings, layout options, and the order of children in previewLayout stay the same. The field is private, so references to it can only live inside this class. Because the class is partial, I still need to search the other part for `pdfViewer1` before I rename. Nothing points at the field through XAML or a binding path, so renaming it cannot break any string-based lookup. No new test is needed. The existing build and a check that PDF receipts still show in the viewer, while image receipts show through imageLayout, cover this change.